Switching between CD layout pages leaks GDI resources. Each page-switch handler draws the layout outline with a Graphics object and two pens, and it never releases them. Repeated switching can exhaust GDI handles and make the editor slow or unstable. These objects should be freed once drawing is done.

Three page-selection handlers in this file end by setting currentTextControl, currentpBImage and currentpBCurvedText. Before that, each one draws with gBCDLayoutDC and two pens, drawPenSmall and drawPenSmallHighlight. None of them is disposed. Every click allocates a fresh Graphics and two Pens that wait for finalization. Graphics and Pen wrap native GDI handles, so they should be released deterministically. The simplest fix matches what sibling code already does with darkPen and g: call Dispose on all three at the end of each handler. A using block would be tidier, but it would restructure long methods. An explicit Dispose at the tail keeps the edit minimal.

I need to confirm that all three are created locally in each handler rather than held as fields reused elsewhere. Otherwise disposing them would break later drawing. I should also check for any early return before the tail, which would still leak. A test should switch pages many times and check that the GDI handle count stays flat.